Deserializing a list type that also has properties serialized as child elements breaks. The reader runs past the items' container element, and an empty list written as a self-closing container is mishandled. Such lists, empty or not, need to round-trip correctly.

Today the property loop for a list element keeps reading child elements until it reaches an EndElement. When the list has element-mapped properties (emptyElements is true), the items sit inside a container named ListContainerFullName. That container follows the properties, so the loop treats it as just another property element and consumes it. The item-reading code afterwards then calls ReadStartElement on a container that has already been passed. The fix is to make the property loop stop when prvIsList is true and the current node's name matches the container's full name. I do this in the loop condition rather than skipping the container inside the body, because the list section already knows how to open and close it.

The second problem is an empty list, whose container is probably written as a self-closing element. ReadStartElement on such an element produces no end tag, so the ReadEndElement guarded only by emptyElements would consume the parent's end tag. I record IsEmptyElement before reading the start element, and skip the final ReadEndElement when it was set.

Tests should round-trip three cases: a list with element properties and several items, the same list with no items, and a list with no element properties, to confirm the existing behaviour is unchanged.